The mall-shop list and the news list both filter by hobby, but each keeps its own copy of the rules, and the copies disagree. For example, an empty filter value shows every news item but hides the shops. Both lists should apply one shared set of rules, so the same filter shows matching results on both screens.

Right now the mall-shop view model has a private IsInFilter that switches on HobbyIdFilter. Null or NoFilter passes every shop. MyHobbies intersects the shop's hobbies with App.Instance.PersonManager?.Person?.Hobbies, falling back to an empty sequence. Any other value, including an empty string, is treated as a hobby id, so an empty filter matches almost nothing. The news view model's GetFilteredNews builds a list by hand instead. There, null, empty and "NoFilter" keep everything, MyHobbies requires the person's hobbies to be non-null, and other values use Contains on publisherHobbies. That drift between the two copies is the cause of the mismatch.

The NoFilter and MyHobbies constants already live on AbstractFilterViewModel, so I'm putting one static IsInFilter(hobbyIdFilter, hobbies) there. It follows the news rules, and both callers reduce to a single Where. The shop side still turns null Hobbies into an empty sequence. The news side passes publisherHobbies directly, so whether that can be null needs a look. The shared check does not use the null-conditional access on PersonManager and Person that the shop code has, so I need to confirm those are always set before filtering runs. Tests should cover each filter value: null, empty, NoFilter, MyHobbies with and without saved hobbies, and a single id. They should check that shops and news give the same answer for the same inputs.